The proxy and contract source files in the SiplacePro business objects area carry many using directives for namespaces they never reference, such as job services, exception helpers, assembly contracts and architecture enums. This clutters the files, hides their real dependencies and invites accidental coupling. The goal is imports that list only what each file actually uses, with behaviour left exactly as it is.

In this proxy business-objects file, the header imports Cyretix.As.Oib.Common.Proxy.Exceptions, the Proxy.Architecture.Enums namespace, a JobService alias for Common.Proxy.Services.Job, and the Contracts Data and Service Business.Assemblies namespaces. As far as I can tell nothing in the file body resolves against any of them. The types it does use come from the logging, attributes, interfaces, base classes, architecture types, proxy types and Business.Objects contract namespaces, plus the ProxyArch alias, and those imports all stay. The neighbouring proxy and contract files have the same kind of leftover imports, so I clean them the same way, keeping the remaining lines in their current order so the change stays easy to review.

The risk in removing imports is that a name was resolving quietly through one of them: an extension method, an attribute, or an enum value. Before dropping each one I still need to check usages in the file, including any partial class parts and generated sections. A full solution build is the real test. It has to compile with no new errors or ambiguity warnings, and the existing proxy tests should pass unchanged, since runtime behaviour must not move.